Collision and layer checks across the game compare against bare layer numbers like 22, 8, 9 or 11, which hides what each layer means and invites mistakes. The checks, including the golden spirit's reaper detection, should say which layer they mean by name, with unchanged behaviour.

Spirit_Gold_Detection's trigger handlers test `col.gameObject.layer == 22` on enter and exit. The header comment also says "layer 22", so even that comment does not say what the layer means. On enter, the first hit fills Range from ReaperManager's position if Range is 0.01 or less. On exit, it clears Spirit_Gold.current.Detected. The same magic numbers are repeated in Boss_Fire_Detection, Crack, Lake, the spirits, Couple and the tests: 8 and 9 for men and women, 11 for couples, 13 and 24 too. I want one named layer set, used everywhere through an `(int)` cast, so every comparison reads as intent.

For this file, both comparisons swap 22 for the reaper layer, and the header says "the reaper" instead of a number. The enumeration's values must match the project's layer indices exactly. If REAPER is not 22, detection silently stops working. A test should check that the reaper entering the circle sets Detected, and that leaving clears it. Other layers must still be ignored.